The App Store test in ToolBoxTests builds the same report twice. It checks the wanted entries through the shared helper, then calls the image's Report again just to make sure "Office" is absent. That runs the handler a second time and makes the test longer than its neighbours. I want the absence check to run against the same report the presence check used, so the test reads as one short expression like the others in the file.

Right now the Shows helper gets the report from this.image.Report(handler), asserts that each text is in it with {u} replaced for each user, and returns nothing. So BuiltinAppstoreShowsOnlyAppStoreInstalls needs a block body. It calls Shows for the Xcode and Pages entries, then calls Report("button_BuiltinAppstore_Click") a second time to assert that "Office" is missing. The negative check therefore runs on a second report, not the one that was checked. Besides rerunning the handler, this would hide any drift if report generation ever differed between calls.

The simplest fix is to have Shows return the report it already built, changing void to string and updating the doc comment to say so. The App Store test then becomes an expression-bodied member: Assert.DoesNotContain("Office", this.Shows(...)). I prefer this to adding a separate negative-check parameter to Shows, because that would bend the helper's params signature for one caller. The other tests that use Shows as an expression body still compile, since discarding a return value is fine in an expression-bodied void method. No other call sites need to change. The test keeps its meaning: both App Store installs appear, and the Office install is left out of the same report.